Several forms initialise a local variable with a throwaway value and then overwrite it on the next line. For example, a new DataSet is created and immediately replaced by the query result. This is dead work and misleads readers. The wanted outcome is direct initialisation with unchanged behaviour.

In frmCustomerAdmin_Load, myDataSet is constructed as an empty DataSet and then reassigned right away from DBAssistant.SQLAssistant.Execute with the BaseID=5 query. The first object is never used. It costs an allocation and suggests the empty DataSet matters, which it does not. The same pattern shows up elsewhere. There is a DataSet set to null before the BaseID=4 query, a sql string set to "" before the DELETE FROM T_UserGroup statement, and strCode set to null just before it gets day.ToString(). I want each declaration to take its real value directly, or I drop the dead store.

This is purely a cleanup. Nothing reads the variable between the two assignments, so behaviour is unchanged. That includes what Execute returns and how the rows fill the TBCustomerHType combo after the "全部" entry. I'm not adding null checks or restructuring the queries, because that would be a separate change. Existing behaviour should stay the same, and a build with the current tests is enough to confirm it.